On Linux, confirming "Open external link" does not open the address properly: the desktop opener probably receives it wrapped in literal quotation marks and fails or opens the wrong target. Links should open with exactly the confirmed address, as they already do on Windows.

Before asking the user to confirm the dialog, the handler checks for an absolute http, https or mailto URI. On Unix it starts xdg-open with uri.AbsoluteUri wrapped in double quotes; elsewhere it shell-executes the address directly. The quoting assumes the arguments string is split like a command line with the quotes stripped. Under Mono that probably does not happen on this path, so xdg-open sees the quote characters as part of the address and cannot resolve it. The fix is to pass uri.AbsoluteUri as the whole argument with no added quotes. That works because AbsoluteUri is already escaped: spaces become %20 and quotes are encoded, so the address cannot break into several arguments.

I am not switching to UseShellExecute on Unix. The existing comment says Mono does not pass addresses to the desktop opener by itself, so naming xdg-open stays. The Windows branch, the scheme check, the confirmation and the status message on failure do not change. A test on Linux should confirm that an https link and a mailto link each reach xdg-open as one argument equal to AbsoluteUri, with no quote characters. It should also check an address whose original text had spaces, to show the escaped form opens correctly.